The match music test builds its expected track name from the first entry of the game's stage ID table, so it depends on the asset code and on a capitalisation rule. It should instead state plainly that the Atlantis stage plays Atlantis_Music, ducking to 0.4 when paused and back to 1 on resume.

Right now the test reads DataTables.StageIds[0] and uppercases the first letter to produce the expected "audio Music: …_Music, volume " prefix. That makes the check repeat the mapping it should be verifying. If the stage ordering or the naming convention shifts, the expectation shifts with it and the test still passes. It also brings in the ProjectHolo.Assets import only to reach the table. My plan is to write the literal "Atlantis_Music" into the expected string and drop that using. I'm inferring that ToMatch lands on Atlantis; that needs a quick look at the ToMatch script before I hardcode the name.

The rest of the test doesn't change. It still expects volume 1 after "wait 590", volume 0.4 after "press escape", and volume 1 again after "press backspace". The title music check at the top stays as it is. The test then pins down one exact track name plus the pause ducking and the return to full volume on resume.